A text record in MRDATA that contains a character outside the basic multilingual plane, such as an emoji, may not come back intact when it is written with RawDataOut and read back with RawDataUnicodeIn. We want these records to round-trip unchanged, and a test that holds that in place.

The only change is a new test in the Britenix test class. It writes "0001 Zoë 😀" through MRDATA.RawDataOut, drops the first 12 bytes of the output with Skip(12), and reads the rest back with MRDATA.RawDataUnicodeIn. The 12 bytes are probably a header or length prefix that RawDataOut puts before the text bytes. I should check that in MRDATA rather than assume it. The record mixes a Latin-1 accented letter with a character from outside the basic plane. That pair tests two things: whether the encoder writes a surrogate pair as one code point, and whether the decoder rebuilds it instead of producing replacement characters or splitting the pair.

Since no code changes with the test, the test states what I expect the existing encoding to do. If it fails, the fix belongs in MRDATA, not in the test. The assertion compares the whole string for equality, so it pins the exact round-trip, including the length the reader takes from the payload.